The verification list page, and the other paged grids in the admin app, read API replies into their own view-model classes that copy the shape of records the backend already defines. The copies drift from the API. Grids should read the API's record types directly, so there is one definition per record.

Right now the verification grid action reads the response body as a string and deserializes it into ResponseDataPaging<VerificationsViewModel>. It then returns draw and the paging fields to the DataTables client. The same pattern shows up with UlangCetakViewModel, RiwayatUlangCetakViewModel and PrintsViewModel in the other controllers. Each of those view models is a hand-kept copy of a backend record. I'll switch this one to ResponseDataPaging<VERIFICATION>, matching the moves to ULANG_CETAK and V_TRANSACTION elsewhere, rather than adding any mapping layer. These actions only pass the data through to the browser, so a mapping step would do no work.

Newtonsoft drops unmatched fields without an error, so I need to check that VERIFICATION's property names match the JSON keys the API sends. I also need to check they match the column names the verification table script reads. The SignalAdmin.Services import looks unused here, so I'll drop it, but I'll confirm the build first. A test should feed a sample paged payload through and check that draw, the counts and the rows all come back filled.